In the built settings view, the game's own setting templates (header, toggle, dropdown, slider, button) keep their label as a loose sibling of the control. Toggles carry their label on the control itself. The others should match, so each setting's label moves and lays out with the control it belongs to.

Right now the settings view is built by looping over the templates that SettingsManager names, from m_HeaderPrefab to m_ButtonPrefab. For each one I add a component of the field's type under "List". If that type comes from the game's assembly, AutoWire fills it in. Otherwise it only gets a TextMeshProUGUI "Text" child. AutoWire probably creates a "Label" child and a Selectable child (a Toggle, Slider, Dropdown or Button) as siblings under the template root. A toggle's label normally lives on its control, though, so the others end up structured differently from a toggle.

I'll keep AutoWire generic and fix up the hierarchy afterwards for the game-assembly case only. I find "Label" directly under the template and the first Selectable in its children, inactive ones included, and reparent the label onto that control with worldPositionStays false. The null checks matter. A header probably has no Selectable, and a component might have no "Label", so in those cases nothing moves. The non-game branch stays as it is. A test should check that each game template with both parts ends up with "Label" under its control, and that a template missing either part is left alone.